The behaviour field named m_ArrowsPerTenSeconds, used across the unit behaviour classes, really holds seconds between shots, not a rate. The misleading name has needed apologetic comments everywhere. The field name should state what the value actually means, so designers and maintainers stop misreading it.

Each unit setup class (Archer here, plus Bomber, Spearmen, Axemen) copies m_Attributes.m_TimeBetweenArrows into a behaviour field called m_ArrowsPerTenSeconds. ArcherBehaviours then shoots once m_TimeSinceAttack exceeds it, and AxerBehaviours resets once m_TimeInAttackIdle exceeds it. So the value is a wait in seconds, and "per ten seconds" is simply wrong. Inverting the logic to match the name would change tuning for every unit. Renaming the field to match the attribute it is copied from keeps the behaviour identical and removes the need for the "despite the name" comments.

The rename has to reach every behaviour class that declares the field, every setup class that assigns it, and every comparison that reads it. Other references, such as prefabs or scenes that serialized the old public field name, still need a look. Those inspector values would probably be lost unless a FormerlySerializedAs is added, though the setup classes overwrite the field from the attributes anyway. A test should confirm that the archer still enters AS_Shoot only after more than the configured seconds have passed.